UpdateSynchronized in SynchronizedGameProcessor is harder to read than it needs to be. It carries an unused using directive and a fully qualified enum reference, and the variable holding the number of passes is misleadingly named nextSessionFrame and initialised only to be overwritten. The code should read clearly while behaving exactly as it does now.

UpdateSynchronized returns early unless processState is RUNNING. It refreshes the session number only periodically, and computes latestFrame as sessionNumber times sessionLength. It then works out a rounded-up count of passes, (latestFrame - processedFrame + sessionLength - 1) / sessionLength, and loops that many times. That count sits in nextSessionFrame, which is first set to 0 and then immediately reassigned. The name suggests a frame index, but the value is a loop bound, so a reader has to puzzle over it. System.Runtime.CompilerServices is probably unused by the file. Since the class lives inside Belvalia.Extension, Belvalia.ProcessState can very likely be written as plain ProcessState. It is still worth confirming that no other ProcessState in scope would shadow it.

My plan is to declare the count where it is computed, under a name that describes its role, and to drop the dead initialiser and the import. Nothing about the arithmetic changes. When the processor is already caught up, the count is zero or negative and the loop body never runs, just as before. A test should check that loop counts and processedFrame stay identical, including in the caught-up case.